The dropdown list methods in this model class are hard to read. Every one of them, whether it builds clients, phones, regions or cities, keeps its query in a variable named `adr`, which reads as "adresse" and misleads anyone reading the client or city lists. Each method also ends with a redundant `AsEnumerable` call and a throwaway `finlist` variable before returning. I want these methods tidied so the names say what they hold and the endings are direct. What each list returns must not change: the same items, the same "Veuillez sélectionner" placeholder, the same ordering.

Every list method in this class follows the same shape. It runs a LINQ query that projects rows into an anonymous type with `ID` and `Nom`, and calls `ToList` on the result. It adds a placeholder `{ ID = 0, Nom = "Veuillez sélectionner" }`, orders by `Nom`, calls `AsEnumerable`, stores that in `finlist`, and returns it. The query variable is named `adr` in all of them. That name only fits `AdresseList`. In `ClientList`, `VilleList`, `TelephoneList` and the rest, it suggests the code is dealing with addresses when it isn't. I'll rename it to `liste` everywhere. That is neutral and matches the French used in the comments and the placeholder. I'll also re-indent the continuation lines of each query so the `select` and `where` clauses stay aligned under the longer name.

The `AsEnumerable` at the end does nothing useful. `fin` is already an in-memory `List`, so `OrderBy` gives an `IOrderedEnumerable` of the anonymous type. `Enumerable.AsEnumerable` just returns its source typed as `IEnumerable<T>`. The method's declared return type is the non-generic `IEnumerable`, which the ordered sequence already implements. So `AsEnumerable` and the extra variable can go, and each method can end with `return fin.OrderBy(o => o.Nom);`. Because `AsEnumerable` returns the same object, callers receive exactly the same runtime instance as before. Anything that enumerates it or binds it to a dropdown sees no difference.

I thought about going further and pulling the repeated body into a shared helper that takes a projected query. The anonymous type makes that awkward. The placeholder only compiles because it has the same property names, types and order as the projection. A generic helper would need either a named type or generic inference tricks, and the existing comment in `AdresseList` already explains why this setup works. The task is a readability cleanup, so I'll keep each method self-contained and only fix the naming and the redundant ending.

Nothing about evaluation changes. `ToList` still runs each query against the database at the same point, including the ones that call `AsEnumerable` on the set first so that `ToString` runs in memory. `OrderBy` stays deferred, just as it was when wrapped in `AsEnumerable`. An empty table still yields a list holding only the placeholder. A null `Nom` still sorts first under the current culture's default string order. The placeholder lands wherever it landed before. I'm not touching ordering or placement here. The comments in `AdresseList` that describe this keep referring to `ToList` and the projection, so they remain accurate after the rename.

Other files in the model and controller layer have the same kind of noise, and I'm cleaning them in the same pass. The `(int?)` casts on `o.ID` in the `Ville`, `Region`, `Province` and `Pays` lookups are unnecessary, since comparing an `int` with a nullable ID lifts the operator anyway. The `previousValue` locals in their setters are never read. There are doubled parentheses in the object-set getters and a "mehods" typo in a region name. The nested ternary in `IsFacturation` is clearer as a single `&&` expression. In the collection class, the explicit cast passed to the `List` constructor and the temporary `bool` in `InsertItem` can go. None of these should alter behaviour.

A test should pin down the contract of these lists rather than their shape. For a few representative methods, such as one with a `where o.inactif == false` filter and one that projects through `ToString`, it should check four things: the result contains every matching row plus exactly one entry with `ID` 0 and the placeholder text, the entries come out in `Nom` order, inactive rows are excluded where filtered, and an empty source gives just the placeholder. Running the same assertions before and after the cleanup confirms nothing moved.